The card control has a few spots where a value is put into a throwaway local and then assigned to a property on the next line. This happens with the italic or regular name font in the assistant setter and with the "Preferred Cards" menu captions. These locals add noise and make the font-swapping code in the assistant setter harder to follow. Please tidy these spots so each value goes straight to its property, with behaviour, texts and font disposal unchanged.

In the setter that updates m_bIsAssistant, the code declares a Font local called myname, fills it with a new Font built from m_Name.Font in either Italic or Regular style, and then assigns it to m_Name.Font. Before that it captures oldFont from m_Name.Font, and after the branch it compares oldFont against m_Name.Parent.Font, so the label's own previous font is handled separately from the inherited parent font, as the comment describes. The local myname is never read again once it has been assigned. In the same way, three places that set menuPreferredCards.Text first store the Localizer.GetString result in strClickAction and then assign it. One is where MoreLessPic is made visible. The other two are the branches that move the card to preferred or back to the normal cards.

My plan is to assign the new Font directly to m_Name.Font and the localized string directly to menuPreferredCards.Text, and to drop the locals. I am not touching oldFont. It still has to capture the font before the assignment so the later comparison with the parent font and the disposal keep working. Inlining myname does not change evaluation order, because new Font(m_Name.Font, ...) still reads the current font before the property is replaced. Ordering matters in the non-preferred branch. There, m_bFullView is set to true, the caption is set, and then FullView is toggled. Keeping the caption assignment at the same position keeps that sequence intact.

This is purely a refactor, so no new test is really needed. If there is coverage, it should confirm three things. Toggling the assistant state still yields an italic or regular name font. The menu caption still reads "Remove from Preferred Cards" or "Add to Preferred Cards" as the preferred state changes. The parent's inherited font is never disposed.